Several event handlers in the settings form have names that say nothing true about what they do. The handlers that move a checked file up or down in the file list are called SetFlagOn and SetFlagOff. The handlers that enable or disable dependent controls when a checkbox changes are called things like LoadIntegerInput or LoadTextBoxes. Anyone reading the code or wiring a control to its event has to open each body to learn its purpose. Each handler should instead be named for the action or control event it handles, with behaviour unchanged.

Right now SetFlagOn and SetFlagOff each check whether FileListView.CheckedItems.Count is exactly 1. If it is, they call MoveSelectedItem, with false for the downward direction in SetFlagOff. They then set isDirty in every case. The rest are checkbox handlers:
- ApplySettingValue makes volumeNameTextBox.Enabled follow overwriteCheckBox2.Checked.
- LoadIntegerInput makes undoLevelsInput and recentFilesCountInput follow checkForUpdatesCheckBox.
- LoadComboAndIntegerInputs drives the four ruler and language controls from one checkbox.
- LoadSecondIntegerInput drives both grid size inputs from showGridCheckBox.
- LoadTextBoxes enables the download button, key box and log box together from registerCheckBox.

None of these "load" anything, and nothing is a flag, so the names are simply misleading.

I am renaming rather than restructuring. The checkbox handlers all follow one pattern, and I could fold them into a single generic handler keyed on the sender. That would change behaviour and wiring at the same time, though, and this change should stay purely cosmetic. So the two list handlers become MoveFileUp and MoveFileDown. The checkbox handlers take the On…CheckedChanged form, named after the checkbox that drives them. That matches the OnPageButtonClicked and OnApply…Style renames being made elsewhere in the form. The comment in MoveFileDown that says "Same rule as SetFlagOn" also has to point at the new name. The other comments stay as they are.

Each handler is probably attached to its event in the designer code, so every hookup there needs the new name. C# will fail to compile if one is missed, which covers a missed reference but not one wired to the wrong handler. I still need to search for any direct calls to these methods from other code. A test, or at least a manual check, should confirm three things. The up and down buttons still move the item only when exactly one item is checked. Each checkbox still toggles the same controls as before. isDirty still ends up true after every one of these handlers.